This view-model file still imports the old ActiveX/COM media and conferencing libraries and the old client namespaces, which the app is moving away from in favour of the WinRTCSDK-based service layer. It should build with only the dependencies it actually uses, so the legacy assemblies can be dropped.

The file in FenmeVex.ViewModel pulls in a long list of imports. Some are wrapper libraries: AxWMPLib, CCPComLib, CCPVideoLib, AxVideoPortLib, UPG and the 会议控件 control library. Others are namespaces: VellaLix.NemoCCP and its Conf and Messaging parts, VellaLix.DataManager, VellaLix.Model, and several FenmeVex.Main ones, including an oddly named FenmeVex.Main.View.тND whose meaning is unclear. The views are being rebuilt around NemoServiceFactory, VellaLix.Service, VellaLix.Module.* and WinRTCSDK. Once the legacy assemblies and namespaces go away, these imports probably stop resolving and break the build.

I'll trim the imports down to log4net, Microsoft.Win32, FenmeVex.View and the WPF namespaces the file still needs. I won't keep references to the old assemblies just to satisfy the imports, because that ties the project to the COM controls I want to drop. Before cutting, I still need to check that nothing left in the file uses a type from the removed namespaces. Anything that does has to move to the new service types. At minimum, the project must compile after this and the project references to the wrapper libraries must be removable.